Adding or removing an inventory item always requires an analytics tracking object, even for internal grants or removals where there is nothing useful to report. Callers should be able to change inventory counts without supplying tracking. Fishing tool removal also has to keep building against the reworked analytics tracking types.

Today AddInventoryItem and RemoveInventoryItem in the inventory manager both take a required AnalyticsTracking argument. The typed helpers, such as the CRM and fishing variants, build their own tracking object and forward it, but any other caller has to construct one or pass null explicitly. The analytics tracking classes are being reworked; EarnCurrencyTracking's named arguments change elsewhere. So RemoveFishingInventoryToolItem probably no longer matches the FishingItemRemoveTracking constructor.

I'll give the tracking parameter a default of null on both methods rather than adding separate overloads. That keeps one code path and leaves existing callers untouched. For the fishing helper I'll pass null for the new fifth constructor argument, since this path has no value to give it. I still need to check that the bodies of both methods, and whatever consumes the tracking, tolerate a null tracking without throwing. A test should confirm that adding and removing an item with no tracking updates the item count correctly and returns a delta context from the add.